Pooled reward VFX keep a reduced emission rate after being throttled. Once a system has had its rate, distance rate or bursts cut under heavy load, a later pass that no longer throttles it leaves the cut values in place, so the effect stays sparse. When a system is not throttled, its emission should match its template again, and the trail-lifetime adjustment should be decided from the template.

In the per-system loop, one branch calls PoserLeDebit to scale the emission from the template by PlafondsVfx.FacteurDeDebit. The other branch leaves emission alone. It only shortens lifetime via FacteurDeVieDUneTrainee, and only when the live system's rateOverDistanceMultiplier is above zero. Nothing in that branch writes emission back, so values cut on an earlier pass carry over. The test also reads the live system, which PoserLeDebit has probably modified earlier. That makes whether a system counts as a trail depend on its history and not on its template.

I'll add RemettreLeDebit to copy rateOverTime, rateOverDistance and each burst from the template to the live system. It mirrors PoserLeDebit. I'll call it at the start of the non-throttled branch and base the trail check on modeles[i]. Clamping before that check would also work, but it would still trust live state. Copying from the template keeps each pass idempotent. For bursts I loop to the smaller of the two burstCount values so GetBurst and SetBurst stay in range. A test should run one pass that throttles, then one that doesn't. It should assert emission equals the template and that trail-lifetime scaling follows the template's multiplier.